The progress bar can't be set up or animated from a level near the start or near the end. At those levels the code computes a negative icon position, or tries to write a level number that has no icon. Unity then throws an out-of-range exception, so the bar never finishes animating and the completion callback never fires. I'd like the bar to lay out and animate to the next level from any level the game passes in. It should finish normally each time, and the labels should keep showing the right numbers.

GetIndexIcon returns 7 or 6 near the end of the icon list and otherwise returns fakeLevel - firstLabelIcon - 1. Its own comment notes that fakeLevel 0 with firstLabelIcon 1 gives -2. The caller only checks indexIcon < icons, and a negative value passes that check. The next statement then indexes progressionIcons[indexIcon] directly to deactivate it and throws. The very next line already clamps the same value with indexIcon >= 0 ? indexIcon : 0 to pick the icon to enable. So the clamp exists, but it is applied one access too late.

The next-level animation has the same weakness. currentIndex is (indexIcon - 1) plus a wrap term, so at the lowest index it is -1 and the SetAsCompleted lookup fails. indexIcon + indexFakeLevel, used for SetAsCurrent, can also fall below zero. SetLabelTexts assumes its number lies between 1 and the icon count, but the layout can ask for numbers outside that range.

I could redefine GetIndexIcon to never go negative. But its result also feeds the indexIcon < icons check and the wrap arithmetic, and changing its meaning could shift which icon those paths pick at the other levels. Clamping at each point of access is narrower and matches the pattern already on the enable line. So the deactivate access gets the same ternary. The completed and current lookups go through Mathf.Max(…, 0), and the doc comment says the icon indexed by a negative result is held at 0. For SetLabelTexts I'll return early when i < 1 or i > progressionIcons.Count, since that number has no icon to write on. Skipping it is better than clamping, which would overwrite a real label with the wrong number.

The existing progress bar test should get a loop covering a level at the low end (1) and one near the top (4) with five levels. Each pass sets up the bar, animates to the next level, and runs the host for a second. The test should pin down that the finished callback count reaches 3, meaning both extra runs complete instead of throwing. It should also check that the third label still reads "3", showing that the guards don't disturb labels that are in range.